The contractor form code that copies GUS registry data into a Kontrahent is cluttered with casts that do nothing. The registered-office and correspondence address parts (country, voivodeship, county, municipality) are already the expected entity types, yet each one is cast again. The same pattern shows up in other windows and in the financial statements import. These casts make the code harder to read and suggest a type uncertainty that does not exist. I want them cleaned up so the code states the real types plainly, with no change to how the form is filled.

When a GUS lookup returns data, this handler reads `e.SiedzibaAdres` and `e.KorespondencjaAdres` and pulls out `Kraj`, `Wojewodztwo`, `Powiat` and `Gmina`. Along the way it wraps values in `as GUSApiManager.Entities.Adres`, `as GUSApiManager.Entities.Powiat` or `as GUSApiManager.Entities.Gmina`. These values already have those types. An `as` to a value's own static type just returns the value, and null stays null. The casts add noise and nothing else. The only reason anyone wrote them was probably an earlier belief that these properties came back typed as something looser.

The fix is to drop each cast and use the member directly. I keep every null-conditional operator exactly where it sits today, so `e.SiedzibaAdres?.Kraj`, `e.SiedzibaAdres?.Wojewodztwo`, `e.SiedzibaAdres?.Gmina`, `e.KorespondencjaAdres?.Powiat` and `e.KorespondencjaAdres?.Gmina` still give null on a missing address. The one spot that accesses `e.SiedzibaAdres.Powiat` without `?.` today keeps the same access, because removing a cast should not change behaviour. I could replace the `as` with explicit parenthesised casts, but that is still redundant and would turn a silent null into an exception if the types ever drifted apart. Removing the cast is both cleaner and stricter, since the compiler now confirms the declared types. If a property were not really the expected type, the build would fail instead of the code quietly producing null.

The same cleanup belongs elsewhere. That covers the window that reads `SelectedDataFromGUS`, the VAT status windows that read `window.VatStatusResult`, the `WPFMessages.Question.Show` result compared against `ResponseEnum.Yes`, and the financial statements import around `GetMainForm` and `DrukPobierz`. Each of those only compiles without the cast if the source member already has the target type, and I will rely on the build to confirm that. In the import code, the cast of `druk` to `DrukProject.Druk` is different. It is declared as `object`, so that cast still does real work and has to stay.

Nothing here should change runtime behaviour, so tests should pin down that nothing moved. Given GUS data with a full registered-office address, the form still gets `KrajSlownik`, `WojewodztwoSlownik`, `Powiat` and the municipality entry, and for the correspondence address `PowiatKorespondencja` plus the combined voivodeship, county and municipality code. A null correspondence address, or null country, voivodeship or municipality parts, must leave the matching fields untouched or null as they are now. A country with an empty `Kod` must still give a null `KrajSlownik`.